The simple bar chart panel misbehaves in several ways. Grading colours passed to the constructor are never applied. Refreshing after clear() throws. Adding a data set longer than the first one overruns the stack totals. In stacked and percent-stacked modes, value labels sit above each segment's own value instead of above the segment's top, and their offset is wrong in percent mode. Data export also leaves the file writer open if writing fails. The panel should honour the colouring, redraw cleanly when empty, cope with uneven data sets, place stacked labels correctly and always release the export file.

The constructor syncs usePercentage from the bar type, calls setBarChartSettings, sets opacity and only then assigns AllowRelative. It never calls setColorCoding, so the gradientColors and gradientBoundaries it receives have no effect. I will call setColorCoding after this.opacity is set, because the grading colours take their alpha from the opacity. I will also move the AllowRelative assignment ahead of setBarChartSettings. The comment says Cluster disables the relative toggle, and assigning AllowRelative afterwards probably undoes that, though I still need to check what the setter does. The sibling bar panel is getting the same reordering, so the two constructors will stay consistent.

In refresh, totals is sized from chartData[0].XDataPoints.Count(). That indexing throws when chartData is empty, which is exactly the state after clear(). Sizing from the first set also means a later, longer set writes past the end of the array. For the empty case I return early, after clearing the curve and object lists and calling resetAxis(false), so the pane redraws blank instead of throwing. For the other case I size totals from the maximum XDataPoints count across all sets. I am not changing the single-point-versus-multi-point branch, which still looks only at the first set.

Labels are currently drawn at p.Y plus 5% of maxY. In a stack, p.Y is the segment's own value, not its top, so labels for upper segments land in the middle of lower ones. I could add up the running totals myself, but the value handler already computes where ZedGraph draws each segment. So for Stack and PercentStack I ask valueHandler.GetValues for the bar and use hiVal as the base, falling back to p.Y if the call returns false. The label text stays the rounded p.Y, so it still shows the segment's value. In PercentStack every bar is 100 tall, so 5% of the raw maxY gives the wrong gap. There I use 100 as the height, which makes the offset 5.

Export creates a StreamWriter and closes it at the end, so any exception while writing leaves the file handle open. I will wrap the writer in a using block and keep the output exactly as it is now: a header row, then one row per index up to the longest series, with empty cells for shorter series and the X value taken from the first series that has a point at that index. The rest is re-indentation.

Alongside this, the sibling bar chart panel gets the same label placement and percent offset fix, plus removal of stale point labels on refresh. A rendering helper also disposes its control after drawing. These are separate edits and I only need to keep the two panels consistent.

Tests should build a SimpleBarChartPanel with gradient colours and a Stack type, switch on percentage mode and annotation, and check three things: the fill type is GradientByColorValue, the stack totals are 100, and the upper series' labels sit at 105. They should also call clear() then refreshChart() and expect no curves and no exception. After that, adding a two-point set followed by a longer set and refreshing must not throw. The export test should still produce the same tab-separated lines.